A few tests build their own heavy fixtures, such as a full copy of the game's assets with one level file cut short, or an event modified to have a third level, and then play a whole run in isolation. They cost far more than they check. The suite should keep the useful coverage, such as the event map's node layout, while dropping these one-off setups.

The corrupted-level test copies every file under Engine.AssetsPath into a temp directory and truncates level 20's level.json to 100 characters. It then points Engine.AssetsPath at the copy and plays up to 10000 steps to reach the board, only to assert that CharacterUnlock.appearLevel is 7 through 12. It never restores Engine.AssetsPath or deletes the copy, so it depends entirely on Isolated.Elsewhere to avoid leaking into other tests. Copying the whole asset tree for one array comparison is the expensive part, and it is a setup no other test shares. I am removing it and not trying to slim it down.

The event test has the same problem. It edits the event config and manifest to add a third level before asserting the map's node types. The existing event-map test already reaches the map through ToEventMap with the standard two-level event. So I fold the check into it there, expecting LevelButton, LevelButton, LTLERegularChestNode, LTLEPerfectChestNode. That still pins down one level node per event level, followed by the two chest nodes, without a custom fixture.